The program never checks for updates. The update entry point is called but does nothing, so users stay on old versions. It should check a configurable update service, start a newer version when one is downloaded, and quietly continue if none is set or reachable.

Right now UseUpdateService takes an application name and parameters but has an empty body, so every caller gets no update check at all. Its comment only points at SolvoZa.Update. I want the service address read from appSettings under "UpdateServiceAddress" rather than hard-coded. That way installations without an update server, and test runs, simply skip the check when the key is missing or empty. When an address exists, I hand it to Update.Updater.Start together with the application name and AssemblyInfo.Version. If Start reports that an update was loaded and launched, the process exits with Environment.Exit(0), so the old and new versions do not run side by side.

A failed check must never stop the program from starting. An unreachable service, or any exception from Start, is caught and ignored, and the installed version keeps running. The parameters argument is still unused here, and it probably needs a look to see whether the updater should receive it. Tests should pin down that a missing or empty key returns without calling the updater, and that a thrown exception does not escape.